The video player node starts its network-state slot from a bare numeric cast of zero, in both the normal and the default construction paths. Readers cannot tell which state that is. The start state should be written by its enum name, while both paths still begin from the same state.

Both Create and __CreateDefault__ set __slot_MUfsknm81gYLnqOssYtbkJ to (global::VL.Video.NetworkState)(0). The comment explains that both paths begin from the enum's zero value, but the code never says which state that is. It also quietly depends on the enum's numbering. If members are reordered or renumbered, the start state changes with no visible edit here. I want to use the named member NetworkState.Empty in both places. default(NetworkState) would only restate "zero", so it does not help.

First I need to check in the enum's definition that Empty is the zero member. That keeps behaviour unchanged and keeps the comment about "the enum's zero value" accurate. If it is not zero, the comment needs rewording. Both paths must use the same member, or the comment's claim breaks. The nested-node handling (Create allocates a player, CreateDefault does not) stays as it is. A test should check that a fresh node from either path reports NetworkState.Empty.